When the database is being updated, every stored procedure gets created, even when the assembly carries no SQL text for the current database (HANA or not). Creation then fails with a "script not found" exception and the update stops. Procedures without a script for this database should be skipped so the update can finish.

Right now `ReadScript` searches the assembly's manifest resources for a name that is exactly the file name or ends with "." plus the file name. It throws when nothing matches. The update loop calls `CreateProcedure` on every `StoredProcedure` that `GetObjects` returns, so one procedure whose `.sql` or `.Hana.sql` resource is missing stops the whole run before `SetVersion`. I don't want to swallow the exception inside `CreateProcedure`, because that would hide real read failures. I'd rather ask up front whether the text exists.

I'll move the lookup into a `FindScript` helper so `ReadScript` and a new public `HasScripts(bool isHana)` use the same matching. `HasScripts` returns true only when every entry in `Scripts` resolves with the suffix for that database. The update loop then filters on `Connection.Instance.IsHana` first. An empty `Scripts` list counts as having scripts. Tests should cover three cases: a procedure with only `.sql` resources is skipped on HANA and created otherwise, a partial set of scripts is skipped, and a case-differing suffix still matches.